In the star-goal check of IxdalioPSGameController, the local that holds the saved completion time is named `niceTime`. That name suggests the value is already known to be good, which misleads anyone reading the comparison against `timeGoal`. Give it a neutral name that says what it holds. Behaviour stays the same.

The method builds a `starGoals` array of four booleans. It reads the saved completion time from PlayerPrefs under `preFix + index + "_time"` and the level's time goal under `"level_" + _lvl + "_timeGoal"`. It sets `starGoals[0]` only when the saved time is strictly less than the goal. An equal time misses the star, as the comment says. The local is called `niceTime`, yet it is just the raw stored time. "Nice" reads as if the check had already passed, which muddies the very condition the comment explains. Renaming it to `time` matches the PlayerPrefs key suffix and fits next to `timeGoal`, `stars` and `starMax` nearby.

This is a local rename only. I need to change the declaration and its single use in the strict `<` comparison. The comparison operator and the key strings stay exactly as they are, so star awarding does not change, including the equal-time case. Nothing outside the method refers to a local variable, so no other code needs updating. A test would only confirm the existing behaviour: a time below the goal earns the star, and a time equal to the goal does not.